The compiled loader classes for the report hyperlink opener sit under a meaningless `a` namespace. That makes them hard to find and leaves them out of line with the Clojure namespaces they implement. They should be organized under the project's own `nornerio` namespace, and startup should keep working exactly as before.

Right now `ClientBootstrap.Initialize` calls `a.integrated_client_expr_24.eval()` and `a.integrated_client.opener.report_expr_0.eval()`. The first of these switches into the `nornerio.integrated-client.opener.report` namespace via `in-ns`. The second adds `ReportHyperlinkHandler` as the `:hyperlink.type/report` method on `nornerio.hyperlink/open-hyperlink`. The Clojure side already lives under `nornerio`, but the C# containers use a bare `a` prefix that says nothing about what they hold. I'm renaming both namespace blocks to `nornerio` and `nornerio.integrated_client.opener` and updating the two fully qualified calls in `Initialize` to match. The class names and method bodies stay as they are.

I'm keeping the existing `expr_N` class names rather than restructuring them. The aim is only a clearer location, not a change in how load order works. Nothing else in this file refers to `a`. Other files might call these classes by their old names, so that still needs a search. A test should check that after `Initialize` the report dispatch value resolves to a `ReportHyperlinkHandler`.